Several game test classes each carry their own copies of the same round helpers: starting a returning player's round, finding the platform the bunny stands on, hopping to the next flat platform, dying into a slope, and capturing what the game prints. The copies have drifted. They use different waits and timeouts and different ideas of where the bunny is, and some assume the bunny is still on the starting platform. I want one shared set of these helpers that every round test uses, so behaviour stays consistent and new tests do not copy them again.

Right now RoundTests has its own StartRound, Spans and a Standing property that looks up the flat platform under the bunny through Generator. LookAndSettingsTests has Heard, a StartRound that returns GetStartingPlatformOfMountain(0), a Hop(from) that waits 2.5 seconds, and a SmackAndLose that waits up to 10 seconds for game over only. RewardsOfARoundTests keeps a landedOn field, set at round start from the starting platform and advanced on each Hop, and has a Die that waits 3 seconds for the popup or game over. The cause of the drift is simply that each class grew its own helpers, and the landedOn approach in particular depends on every movement going through the helper.

I am moving these into GameTest as static helpers. I am building them around Standing rather than a tracked field, because Standing works out the platform from where the bunny actually is: an active FlatTerrain platform spanning its x within a 0.8 margin, at the expected height within 0.05. That way Hop and Die do not need a starting point, and they keep working after a revive or after a hand-played jump. If the bunny is not on a flat platform, First throws, which fails loudly instead of aiming from a stale platform. Hop asserts the bunny is IDLE on landing. Die waits up to 8 seconds for either the continue popup or the game over screen. Standing uses MountainGenerator.Instance directly and needs System.Linq. Heard restores Console.Out in a finally.

In the callers, the local copies go away. The carrots-taking StartRound in RewardsOfARoundTests becomes static and delegates to the shared StartRound(button). LookAndSettingsTests uses Standing instead of the returned platform. Former SmackAndLose callers now also accept the popup, so those sites still need a look. The tests themselves should keep showing that hopping scores and that dying brings up the popup or game over.